When several visibility filters are picked for the configuration list, nothing comes back. Each chosen configuration type narrows the result further, so two different types can never both match. Picking several visibility values should show configurations of any of those types, and the other filters such as creator should still apply to that result.

Right now, when the filter string for the copied grid table is built, each VISIBILITY entry in afFilters is treated like the other fields. The first filter assigns "ConfigurationType = '...'" and later ones append " AND ConfigurationType = '...'". One row has only one ConfigurationType, so two different values joined by AND always give an empty view. A single visibility filter works, and so do the other fields, such as Creator, joined by AND.

I'll collect the visibility clauses into their own string and join them with OR. Once the loop is done I'll wrap that string in parentheses and AND it onto the rest of the filter, or use it alone if nothing else was set. The parentheses matter because OR binds looser than AND. Without them, "Creator = x AND type = a OR type = b" would let type-b rows from any creator through.

There is an edge case in the first-entry branch: when it is a visibility filter, it no longer sets filter. A later non-visibility filter then goes through the else branch and prepends " AND " to an empty string. I still need to check whether that branch handles an empty filter. A test should cover two visibility values, one value plus a creator, and visibility listed first.